The Bluetooth connection class is being renamed so that a router relaying a local TCP client over the Bluetooth link can create and own one per client. Right now its disposed-object errors still carry the old class name, and that would break the build or mislead anyone reading the error. Errors should name the class as it is now called.

Today, WaitForConnection, StartConnectingToMachine and SendPackets each check whether nativeConnection is null. If it is, they throw ObjectDisposedException with nameof(BTMachineConnection) as the object name. With the class renamed to BTConnection, the name the new router and platform-link interface use, that nameof points at a symbol that no longer exists. The file would stop compiling. If some old alias stayed, the exception would report a type that is not the one in use. I am keeping nameof and just pointing it at BTConnection, not switching to GetType().Name. That keeps the check at compile time, and a later rename would be caught the same way.

The rest of the file still needs a look for leftover uses of the old name: the class declaration, constructor, Dispose and any other ObjectDisposedException sites. Callers elsewhere in the project also need checking. The rest of WaitForConnection, including its platform-dependent wait on isConnecedToMachineEvents[0], stays as it is. A test should dispose a connection and then call SendPackets, StartConnectingToMachine and WaitForConnection. Each call should throw ObjectDisposedException, and its ObjectName should equal "BTConnection". I am assuming Dispose probably clears nativeConnection.